Item state checks across the smithy and item popup forms each use a different set of names for the same state bits: locked, new, selected, and the per-option user locks. This evolution material-select form tests the lock through its own status enum. Everything should read the item's state attributes through one shared definition, so a locked item is rejected the same way in every form.

In the evolution material select, the eligibility check returns false for a locked material. The selection handler shows notify text "196" when the chosen material is locked. Both ask `IsStateAtb(ITEM.ITEM_STATUS.LOCK)`. Other forms ask the same question through `eITEM_STATEATB.LOCK`, `eEQUIPITEM_STATUS.Status_Locked`, `eItemStateAtb.STATE_ATB_LOCK` or `ITEM.eATB.*`. Nothing ties these values to one another or to the bits stored in `i64StateAtb`. If one of them drifts, a locked item could still be offered as evolution material.

I'm putting a single `eITEM_STATEATB : long` enum in Teldetec.COMMON. Its bits are NONE 0, NEW 0x01, LOCK 0x02, SELECTED 0x04 and OPT1/2/3_USER_LOCKED 0x08/0x10/0x20. Every call site will cast through it, including the option window, the compose window and the detail popup. Keeping a per-form enum would only repeat the current mismatch.

Both sites here get `(long)eITEM_STATEATB.ITEM_STATEATB_LOCK`. The ID comparison and the notify flow stay as they are. After that, the old enums probably need a look to see whether anything still uses them.

A test should set only bit 0x02 on an item and check that it is refused as material and raises notify "196". It should also check that an item with only NEW or SELECTED set is still accepted.